When the installer fails partway through unpacking or copying the bundled archive, the downloaded archive and the temporary "QuateLioPOS_" extraction folder stay behind in the temp directory. A failed install should still clean up after itself and leave no temp files.

Right now the bootstrapper writes the archive into temp and creates a fresh GUID-named folder under Path.GetTempPath(). It runs ZipFile.ExtractToDirectory into that folder and then CopyDirectory into browser.SelectedPath. Only after that does it delete the folder and the archive. If extraction throws, or if the copy throws because of a locked file or a denied path, the two delete calls never run. A failed copy then leaves a full unpacked copy of the install sitting in temp. The fix is to wrap the extract and copy in try/finally and move both deletes into the finally. I'm not catching anything, so the exception still reaches whatever handles it now.

One edge case still needs a look. If Directory.Delete itself throws inside the finally, that exception replaces the original one, and File.Delete is skipped. I'm accepting that for now. Creating the archive and the folder stays outside the try, so the finally only runs once both exist. A test should force CopyDirectory to fail and then assert that the extract folder and the archive are both gone and the exception still propagates.